In the subject delete confirmation, the local variable that holds how many classes use a subject is named `classes`. That name reads as if it holds a collection of classes, not a number. It should be renamed so its meaning is plain. The warning text and behaviour must stay exactly the same.

Before the confirmation dialog, the view model looks up `subject.Id` in `_usage`. A missing entry counts as zero. The result goes into an int named `classes`. When it is above zero, a warning string in Indonesian is built that interpolates the number. Otherwise the warning is empty. The trouble is only the name: `classes` suggests a list of class objects, and a reader could think it is being enumerated or passed around. I'm renaming it to `classCount`, which matches what `_usage` maps to, and I'm keeping the `TryGetValue` fallback and the `> 0` check as they are.

The variable is local, so the rename touches just its declaration, the condition and the interpolation. I should still check that nothing further down in the method uses `classes`, since a missed use would break the build. Behaviour doesn't change. A test, if we want one, should confirm that an unused subject gets no warning and a subject used in N classes gets the same message with N.